Turning on the Global Item List from the module's page in Tools › Options has no test. The flow asks "Enable Global Item List?" and, once the user answers Yes, should tie every existing item to a global item with the same number. If that link breaks, items can end up without a global entry, or pointing at one with the wrong number, and nothing would flag it. I want a test on the active concept that answers Yes to the prompt and then checks the seeded item is linked to a global item whose number matches the item's override number.

The only test that touches the Options page today is OptionsPageSavesTheActiveConcept. It gets the page by reflection: it reads the private m_Options field of TorreTo.Shell.Office2007Shell from Behind.Shell, casts it to IEnumerable, and takes the single MELVAVELOptions from it. A second test needs that same page. Copying the reflection again would put two copies of a fragile private-field lookup in the file, so I'll move it into a small shared helper on JobTests, OptionsPage, and have both tests call it. The existing test keeps the same setup and assertions.

The new test sets the current concept to Alpha() and hosts the page in a Form so its handlers run as they would in the shell. It finds chkEnableGlobalItemList by searching the control tree and sets Checked to True. The confirmation probably comes up as a message box, so I'll wrap the test in a Dialogs helper scripted to answer "Yes". I'll also assert that the "Enable Global Item List?" text shows up in answers.Seen, which proves the prompt really fired and we didn't skip past it. Afterwards the page comes out of the host before the Form is disposed, the same way the existing test does it. That matters because the page is the shell's own instance and other tests still use it.

The check runs a direct query: join [MELVAVEL.Items] to [MELVAVEL.Globals.Items] on GlobalItemId, filter to Seed.Item.ID, and require GlobalItemNumber = ItemOverrideNumber, expecting a count of 1. That covers both that the link exists and that the numbers match. I still need to confirm whether the seeded item's ItemOverrideNumber is set, since the join compares against it. I also need to check whether toggling the box writes to the database straight away or only when the page is saved. If it waits for a save, the test has to save before it queries.